The cached document-type list can be read and updated from several threads at once. Renaming a type, looking up a type's text by id, or looking up an id by text can then race and misbehave. A rename can also throw when the id is not in the cache. These operations should be thread-consistent and should not crash.

Today the rename path writes the database first. Only after that succeeds does it update the cache, by calling DocTypeList.Find for the id and assigning Text directly on the result. If the cache has no entry for that id, Find returns null and the assignment throws, even though the database update already succeeded. The text-by-id and id-by-text lookups also call Find on DocTypeList with no synchronization. A concurrent reload or update can therefore hand them an inconsistent view of the list. There is already a lockObject, probably used where the list is loaded, so I wrap each Find, and the rename assignment, in lock (lockObject). That is better than bringing in a separate concurrent collection.

For the rename, I do the lookup and the Text assignment inside one lock and skip the assignment when the entry is null. The method still returns true because the database write worked. For the two lookups, only the Find happens under the lock. The null checks and the returns ("unknown Doctyp …" and -1) stay outside it, as they are now. One thing still needs a look: whether LoadDocType and every other writer to DocTypeList take the same lockObject, or this protection is partial. A test should cover a rename whose id is missing from the cache: it should return true and not throw. A second test should run the lookups in parallel with renames.